In the endless-mode endgame request path, the local holding the request is named `ask2`, right next to the `ask` callback it is passed to. The two are easy to confuse when reading or editing. The local should get a distinct, descriptive name, and behaviour should stay the same.

In this block, once `_pieceAsked` is set, the code builds an `EndgameAsk` with the night, `Endless = true`, the tier, a reason of "milestone" or "stranger", and a seed from `RunStream`. It stores this in a local called `ask2` and hands it to the `ask` callback. If the callback returns true, it calls `Fired` with the reason and the id. Otherwise it logs that the piece could not run tonight. The name `ask2` reads like a second callback or a numbered copy of `ask`. That makes `ask(id, ask2)` hard to scan and invites mixing them up during later edits.

I'm renaming the local to `request`. It describes what the object is and is clearly distinct from the `ask` delegate. Renaming the delegate would touch more code, so I'm leaving it alone. This is a pure rename: the object initializer, the null check on `ask`, the `Fired` message and the log text all stay the same. No test needs to change, because the observable output is identical. I still need to check for other references to `ask2` in this method.